When SetStream writes content into a part that already exists and the new content is shorter than the old, the tail of the old bytes stays behind and the part comes out garbled. SetStream should replace the part's content entirely, so that reading it back gives exactly what was written.

SetStream sets from.Position to 0 and opens the target through GetStream with FileMode.Open and ReadWrite, then copies into it with CopyToStream. FileMode.Open keeps the existing length and starts writing at offset 0. So if "short" goes over a longer text, the stale suffix survives. The doc comment even calls this an overwrite "from the start". Opening with FileMode.Create truncates the target first, which is the semantics callers expect. An alternative is to call SetLength after copying, but switching the mode keeps the fix in one place. FileMode.Open is what enforces that the part must already exist, so I still need to check that the earlier guard does. The comment needs rewording too.

The test in SetStreamAndDeleteFileKeepTheInfoDocumentInStep should write a payload shorter than the old content, such as "short" over "text of a.htm", and assert the exact read-back. A longer payload would hide the bug. mChangeTimeMap handling stays as it is.